In the organisation list (Code_Org), the 电话 and 传真 columns stay empty. They are empty for organisations already saved, and also for one just entered or edited in FrmOrgEdit, even when phone and fax were filled in. The list should show each organisation's phone and fax, both on load and right after a save updates the list. Saving an organisation must keep working exactly as it does now.

RetrieveList selects only Fields from Code_Org. The grid's 电话 and 传真 columns are bound to tel and fax, and the list query never supplies those names, so the cells stay blank. Adding ",tel,fax" to the list query fixes the initial load. The edit form has a second path. FrmOrgEdit saves its row and then copies it into the list with BaseOp.CopyRow, which matches columns by the list's names. The edit row, from RetrieveRow or InsertRow, carries phone and fax as tel_one and fax_one, so after a save the list's tel and fax still get nothing.

I could rename the columns in Fields or change how CopyRow maps them. But Fields and the Cols rename table in SaveData depend on tel_one and fax_one, and the edit controls are probably bound to those names too. So I leave them alone. Instead, a small helper adds tel and fax to the edit table as expression columns over tel_one and fax_one. RetrieveRow and InsertRow both pass their DataSet through it. Being expressions, these columns follow whatever the user types and need no syncing.

SaveData copies the table and renames columns through Cols before writing. The two derived columns are not part of Code_Org's save, so they have to come off the copy first. Removing them from the copy leaves the form's own table intact for CopyRow. The test should fill tel_one and fax_one in a new organisation, save it, and assert that the list's current row shows them under tel and fax.